The PDD order download has no test. Nothing checks that a run fetches the shipped orders, saves them against the ERP, and keeps the refunds that arrive with them. A regression there would lose orders or refunds without anyone noticing. I want a test that drives one shipped order and one refund through a PDD download. It should confirm that the order is stored, that the refund lands in the after-sale table with the right amount and reason, and that staff get the refund mail. The VIP tests' repeated direct queries against the tiger0 database should also be made shorter and easier to read.

The PDD tests cover details such as the payment type stored in esordi, but nothing runs the "Order"/"Download" job from start to finish. The job goes through three steps: the order number list, the order detail, and the incremental refund list. I can feed all three through the Pdd helper. The first response lists a single order_sn. The second is the detail built by PddOrder for that deal and a sku. The third is a refund_increment_get_response that points at the same order, with a refund_amount of 95.00, a reason, and the sku's outer_id.

The test then checks what the job leaves behind. The run's Status should be "Y". The first recorded call should request pdd.order.number.list.get for page 1 with order_status 1, which pins that the job asks only for shipped orders. An esordi row with oiprop 'CREFE' and the deal as its value should exist. um_aftersale should hold a row for site 'PDD' and the refund id, with orderid, amount and reason equal to the deal, 95m and the reason text. Finally, a mail whose subject starts with "PDD 退款订单" followed by the deal should go out. The refund mail probably looks up its recipients in eshop_emailrole. So I seed a 'F' sender and a 'T' recipient for PDD with on conflict do nothing, which keeps the test from failing on a rerun or beside other tests that insert the same roles.

The ids come from NewID and Style, so each run works with fresh values and does not collide with leftovers. The amount is compared as a decimal and the reason as Chinese text. That also checks the text survives the round trip intact.

The VIP tests repeat the same long construction, Tiger.Common.DBClient.GetDBData with a SqlParameter array and Tools.tiger0. It appears in Sales, in the insertTiger7 test, and in a GetScalar count in the postOrder test. I will add one private helper that takes SQL with a single @p parameter and returns the first table. Sales and the newonline_shopdata check then become one line each.

For syproc, I will check that the query for prshop 'CID26' returns no rows, instead of converting a count(*) scalar to Int64. This asserts the same thing and does not depend on the provider's type for the count. I considered a scalar helper as well. One table helper covers every current use, though, and a second helper would add surface for little gain.

There are also small tidy-ups. The TestDb.ExecOn and TestDb.SqlOn calls can drop the class prefix, since the test class probably inherits from TestDb or imports it statically. The System.IO.Directory and System.IO.Path qualifiers in the YHDSOP test can go if System.IO is already imported. Both points still need a look before I rely on them. None of this changes what those tests do. I will build and run the existing VIP and YHDSOP tests to confirm they still pass, alongside the new PDD one.